On the S-2410/S-2416/S-2420 benefits screen, S-2416 rows read the return receipt from the wrong grid column. Opening the communication summary also passes the wrong event id. Both should read the columns the grid actually uses for each event type, so receipts and summaries match the row.

Today the receipt-column selection tests mTipoAlteracao = 1 twice. The ElseIf branch that sets column 39 can never run, so type 2 (S-2416) falls through to column 31, which is meant for the third event type. The summary handler also reads .Col = 20 for the event id before setting CR_IdEvento on f77ESOPainelComunicacaoResumo. The grid loader in CmdBusca_Click documents column 17 as the event id. In the common columns it fills, idEvento is the 17th after the leading tab, with 15 for exported, matching that note.

The fix is small. Make the second branch test mTipoAlteracao = 2, and point the summary at column 17, updating its comment to match. I keep the per-type column numbers 44, 39 and 31 as they are. They should be checked against the layout sMontaGrid builds, since the type-specific tails differ. A test should load a generation for each type and confirm that the receipt and the idEvento passed to the summary form come from the intended cells.